The Harry state and GUI menu code use throwaway local names like `tmpVec`, `gameObject` and `current`. These hide what the values are and, in one case, shadow a familiar Unity member name. Rename them to say what they hold, with no change in behaviour.

In the initialize state, when `harryMoveScript.targetPos` is set, I compute the normalized vector from `spawningPos` to `targetPos` and store it in `tmpVec`. Only its x component feeds the new `moveDirection`; y and z are kept from the current direction, so the entry walk stays horizontal. The name `tmpVec` says nothing about that. `directionToTarget` states it plainly, and the existing comment about using only the x part then reads naturally. I'm renaming rather than inlining the expression, because inlining would make the `new Vector3(...)` call long and harder to scan.

The same cleanup runs through the related GUI state. There `gameObject` becomes `player1Menu`, which also stops it looking like the component's own `gameObject` member. The loop variable `current` becomes `harry`. These are pure renames, and every use inside each scope has to be updated together. No behaviour changes, so the existing gameplay should behave identically. A quick check that Harry still walks in horizontally toward the target would confirm it.